The flow-computing code is cluttered with casts that do nothing: numbers are cast to float even when the other side of the division is already a float, and an array element is cast to int when it probably already is one. The same noise shows up in the flow setters, the solution-admissibility checks and the configuration loading. This makes the arithmetic harder to read and hides the conversions that actually matter. I want these redundant conversions gone, with every computed flow, average and comparison giving exactly the same results as before.

In the averaging routines the arc value comes from `val = (float)xSum / (float)xCard`, and the same pattern appears with `n` in the split routine. Once `xSum` is cast to float, C# promotes an integer divisor to float on its own, so the second cast adds nothing. Dropping it keeps the expression a float division, so 5 units with n = 2 still gives 2.5 on the arc, and the running total `F` still adds `val` only for arcs whose tail vertex is a source. The first cast has to stay. Without it the division would be integer division and the fractional part would be lost.

In the unitary summing step, `xIndUnit2.j` is set to -1 when `F == maxF - 1` and to `(int)arrayA2[b0]` otherwise. The neighbouring line assigns `arrayA1[b0]` to `xIndUnit1.j` with no cast, so `arrayA2` is probably an int array as well, which makes that cast redundant. I still need to check its declared type before removing the cast. If it were a wider type, the bare conditional would stop compiling or would change which type the expression produces.

The same cleanup runs through the related files. There, `a.uMin` is assigned to float fields without a cast in the Float and Dividing clamps. The relaxed and relative solutions are passed to `Math.Round` without a `(double)` prefix. The nullable settings rely on the conditional being typed from its target instead of using `(int?)null` or `(float?)null`. That last form needs a recent enough language version, so I'll confirm the project's setting. I'll leave `(double)(float)yVal` alone, because that double cast deliberately narrows the value to float precision before rounding.

Edge cases should behave as before. A zero `xCard` or `n` still gives a float division by zero, which produces infinity or NaN rather than an exception, exactly as it does now. Tests should pin the averaged `xDiv` and `xSum` values for a small network, check the -1 index when one unit of flow is missing, and confirm that empty configuration values still come through as null.